The end-to-end test for the HKEX DC text-field upload checks the wrong thing. It feeds the interface an arbitrary temp file containing only "trader" and expects a "Locate" flag on an upload-log row. It never checks that trader IDs end up in trader_ref_hkex. The test should drive the interface the way production does, with the trade ID list file in the interface's configured source folder. It should then assert on the stored trader rows, including blank lines and short lines. The ALVAVEX broker test also seeds client and account rows it probably does not need, and that setup should go.

Right now the combined test writes a throwaway ".csv" through the file helper with the single line "trader" and passes that path to UploadHKEXDCTextField. It then reads spec_biname from trader_ref_hkex_upload for that file_name and expects "Locate". That only proves some log row was written. It says nothing about whether the trader ID list was parsed, so a broken parser would still pass. I want the assertion to sit on trader_ref_hkex itself, because that table is what the upload exists to fill.

To make the run realistic, I won't invent a path. I'll read from_path from Params_UploadExportFile for interface_id 'UploadHKEXDCTextField' and put HKEXDCTradeIDListV2.0.csv there. The interface probably expects that exact list name in its configured folder, so a random temp name may not exercise the real path at all. I'd still like to confirm in the interface code that the name and folder are matched this way.

The content should cover the awkward cases. It uses CRLF endings and a blank line between records. One record has three fields, "T16-T1,P1,Trader One", and the other has two, "T16-T2,P2". The expected result is that the first field becomes trader_id and the rest of the line, commas included, lands in other_fields. The blank line should produce no row, and the short line should still load. I'll compare a GROUP_CONCAT of trader_id, ':' and other_fields ordered by trader_id, joined with '/'. That pins down field splitting, ordering and blank-line skipping in one string: "T16-T1:P1,Trader One/T16-T2:P2". Before the run I delete trader_ref_hkex rows LIKE 'T16-%' so leftovers from earlier runs can't creep into the concatenation. The fund order and EDDA parts of the same CONCAT_WS assertion stay as they are.

Since the file now lives in a shared configured folder rather than a fresh temp path, File.WriteAllText overwrites it on each run. That keeps the test repeatable, but it relies on that folder existing and being writable in the test environment, which I should check. Whether the interface moves or archives the file after processing is also worth a look. It doesn't break the assertion either way.

For alvavexTradesTakeTheBrokerOfTheProductsMarket, the setup currently deletes and inserts a Client_account row for control account '101000060' and does a REPLACE of a 'T16-CL' client row. The test is about broker selection by product market. The broker type comes from the product rows, HK_broker_type on the HK product and US_broker_type on the US product. I'll drop the client seeding and keep only the cleanup of Broker_Trade_ALVAVEX for the upload file name and the product REPLACE. If the ALVAVEX path still resolves a client from that control account, the test will fail loudly, and that tells me the dependency is real.